A delayed minion spawner is meant to fire as part of the same encounter as the ordinary spawner on its trigger box. Yet the level's saved list of undefeated enemy groups counts it as a group of its own. The list should only hold the real encounter groups, so clearing an encounter is saved as one group.

Right now LevelInfoManager finds maxGroupID by scanning the spawners in the first loop. Then a second loop over every SpawnMinionDelayed in the scene does the same thing, and raises maxGroupID past each delayed spawner's spawnGroupID. The `while` that follows only adds `true` entries until the list is that long. So a delayed spawner with its own ID adds an extra group, which the save data has to carry and which must be beaten on its own. I'll drop the SpawnMinionDelayed loop so only the first loop sizes the list. Existing entries stay as they are, because the `while` still only appends. Whatever still reads a delayed spawner's spawnGroupID as an index into undefeatedEnemyGroups needs a look, since a nonzero value there would now point past the end of the list.

The test scene has to match. The SpawnMinionDelayed should sit on the same trigger box as the SpawnMinion and no longer get a group number. The scene helper then needs to accept an existing trigger box and build its own box only when given none. The enemy test should place the player once, wait 150 frames, and expect undefeatedEnemyGroups to be exactly `{ false }`. It should also check that two "Minion(Clone)" instances appeared, and that on reload the beaten group stays empty.